In the accounts admin page, "Get Reset Password Link" fails silently when the browser refuses the clipboard write, or when the link request fails. The admin gets no message at all. The failure should be reported in an alert so the admin knows the link wasn't copied.

GetResetPasswordLink is an async void handler. It posts to account/forgotpasswordlink, stores the result in pwdresetlink, calls StateHasChanged, then awaits navigator.clipboard.writeText through interop and shows a confirmation alert. If the clipboard promise rejects, for example because permission is denied, the JSException escapes an async void method. The handler ends there, no alert appears, and the exception is probably unobserved or crashes the circuit. The same happens if the HTTP call throws. I'll wrap the whole body in a try/catch and alert "There was a problem getting the reset password link." plus ex.Message.

Catching around the entire body rather than only the clipboard call also covers network errors. The link still shows in the readonly input, because StateHasChanged runs before the write. The test keeps its existing success checks. It then sets up writeText to throw a JSException, clicks the button again, and asserts an alert starting with that prefix. After that it confirms Delete still works, so the page survives the failure.